When an expense line is deleted from the DGVINVOICEE grid on the production order form, the line comes back. Under Mono, removing the row takes it out of the grid only; the bound table keeps it. The next rebind brings it back, and it can reach the saved order. A deleted line should stay deleted.

Today the DelE click handler calls DGVINVOICEE.Rows.RemoveAt on the clicked index. On a bound grid, Mono's RemoveAt takes the row out of the grid only. The DataRow behind it stays in the table, so the next binding shows it again, and SaveRecordExpress probably sees it too. The same pattern appears in other delete handlers across the forms. So I'd rather have the shared helper in Clsmain, DeleteGridRow, than patch each place by hand. The helper gets the row's DataBoundItem as a DataRowView and calls Delete on it. It falls back to RemoveAt when the grid is unbound or the row is the new row. A header click at index -1 still throws inside the helper, so the existing Catch still leaves the grid unchanged.

The comment needs updating: the line now leaves the grid and its bound table, while ExpensesProduction itself changes only when SaveRecordExpress runs. A test should add lines, delete one, add another, and check that the deleted line is missing from both the grid and the saved order.